The workflow service has picked up test-only plumbing. Its constructor takes an optional HTTP message handler that exists only so tests can redirect integration calls to a stub server. The import result also carries a document path that only tests read. This makes the service's public surface wider than callers need and mixes test wiring into production code. The service should be constructed from settings alone, and importing a work item should report just the mode it used. Tests should keep checking the same behaviour by locating the written documents themselves.

Right now ProjectWorkflowService keeps a nullable `_httpHandler` from its constructor and passes it into every IntegrationCatalog built by the `Integrations` property. ImportWorkItem returns a WorkItemImportResult with a required DocumentPath. For a bug spec that is the path returned by Repository.WriteDocument. For a PRD it is `project.ArtifactPath(ArtifactKind.Prd)`. As far as I can tell, the only consumers of both the handler parameter and DocumentPath are the integration tests. That suggests the service was widened for testing, not for callers.

I'm dropping the handler field and parameter so that `Integrations` builds a catalog from Settings alone. I'm removing DocumentPath from the result, which leaves Mode as its only member. ImportWorkItem still writes the bug spec through Repository.WriteDocument and still calls GeneratePrd. The write return value is now simply ignored. I could have kept DocumentPath as optional. But the location is fully determined by the project and item, through ArtifactPath and BugSpecGenerator.FileName, so returning it duplicates what callers can already compute. The handler has a cleaner home too. IntegrationCatalog itself still accepts a handler, so a test can build its own catalog with a stub redirect handler instead of routing it through the workflow.

The tests need adjusting. The GitHub bug test constructs the workflow from settings only and creates an IntegrationCatalog with the handler directly. The PRD test reads `project.ArtifactPath(ArtifactKind.Prd)`, checks the file name is prd.md, and checks that the file exists. That needs the Models using for ArtifactKind. The bug-spec tests read the spec from `project.DocsPath` combined with the expected or generated file name. The assertions on the spec contents stay the same, so they still pin down that import writes the right document to the right place. I'll probably also search for any other callers passing a handler or reading DocumentPath.